When a project is deleted, its mix-ratio rows in cost_tj_phb are removed only on the server database (intDbType 1). On the local database they stay behind. A later project that reuses that xmid then picks up another project's mix ratios. Those rows should be removed on every database type.

Today the deletion handler runs strSql1 and strSql2 on both databases. Inside the `Common.intDbType == 1` branch it also deletes Cost_tj_set and Cost_tj_phb for delXmid. The comment there claims that only the server keeps phb rows per project. That is wrong: phb rows are keyed by xmid on both databases. So the local delete leaves them orphaned, and whoever next gets that xmid inherits them. I will move the phb delete out of the branch so it always runs. The Cost_tj_set delete stays server-only, and I will correct the comment. I am not moving the set delete too, because per the existing comment only the server keeps per-project set rows, and I have not checked that the local table stores them per project.

In test J3 I will seed a cost_tj_phb row with xmid 2, the project being deleted. The test deletes that project, which still leaves one project. It should then assert that no phb rows with xmid 2 remain, alongside the existing "不能删除。" message check and the project count check.